Lexmark model readers are scattered across the ModelsPageCount and ModelsTonerAndPhoto sub-namespaces, split by how each model is read rather than by device. Maintainers want every model reader in one place so models are easy to find and add.

This file imports LexmarkModels, LexmarkModels.Engines, LexmarkModels.ModelsPageCount and LexmarkModels.ModelsTonerAndPhoto. The model classes are moving directly into the LexmarkModels namespace. New readers like LexmarkX644e and LexmarkX656de already sit there, next to ModelWebCounter, IModelWebProvider and NpapHelper. Engines such as LexmarkScan and LexmarkGetPrivateSupplies stay in Engines. Once no types remain in the two sub-namespaces, a using for a namespace that no longer exists is a compile error. So the two imports have to go, and the LexmarkModels and Engines imports stay. Keeping empty placeholder namespaces just to satisfy the old imports would only preserve the split we are removing.

I still need to check every other file that imports those sub-namespaces, though the factory in LexmarkStatistics.GetLexmarkInstance imports neither of them. I also need to confirm that no type this file uses stayed behind under the old names. The build is the main check. A test should pin down that GetLexmarkInstance still resolves each listed model, for example "x642e", to its reader, and that unlisted names fall back to LexmarkDefaultModel.